When saving series master records, a successful save leaves the pending child list populated, so the same entries can be sent again on a later save. Also, when an error dialog appears during a save loop, the user's answer is ignored. Both should behave correctly.

Right now the save path serializes oEntityPChild_list, registers the remote connection, and calls God.InsertSeriesMaster. isExecuted is set from that call, but nothing happens to the list afterwards. Because the list keeps its entries after a successful insert, a second save probably resends rows that are already stored. I want to clear the list only when isExecuted is true. On failure the entries should stay so the user can retry without losing data. I'll leave the unregister call exactly where it is, so it still runs in either case.

In the two catch blocks inside the loops, ErrorUtility.ShowErrorMessage is called and its return value is dropped, and then the code does `continue`. The loops probably look at dlgResult to choose between retrying and stopping. Without the assignment, the user's choice never reaches that check, so I'll store the return value in dlgResult.

Tests should cover three things. After a successful insert the list is empty. After a failed insert the list still has its entries. When the user cancels the error dialog, the loop ends.